The block type table mixes two ways of saying which user level a block needs. Most entries use the named Settings level constants, but several novice blocks (turtle move, position and rotate, the four basic register arithmetic blocks, and the loop block) use a bare literal 1. A comment explains that 1 means novice. This is easy to misread, and if the level values are ever renumbered these entries would silently drift to the wrong level. Every entry should name its level the same way, so the table reads consistently and stays correct when the constants change.

The static arrayBlkType table lists every block type as a CLBlkType. Each entry has the block class, a boolean, a required user level and an ENBlockCategory. Most entries pass Settings.CUserLevel_Advanced for the level. A handful pass the integer literal 1 instead: BlkTTLMove, BlkTTLPos and BlkTTLRotate in the turtle category, BlkRegPlus, BlkRegSubtract, BlkRegMultiply and BlkRegDevide in the register category, and BlkCtrlLoop in the control category. The doc comment above the table tries to cover for this by saying that a userLevel of 1 equals CUserLevel_Novice.

That comment is the real smell. The table depends on a reader remembering a mapping that the code itself could state. It also depends on the novice constant actually being 1. The comment claims it is, but I should confirm the value in Settings before relying on it. If someone later renumbers the levels, for example inserting a beginner tier below novice or shifting the scale, the Advanced entries follow automatically and these eight entries stay pinned at 1. They would then quietly mean whatever level 1 has become.

The fix is to write Settings.CUserLevel_Novice wherever the literal 1 appears as a level in this table. The table already refers to Settings.CUserLevel_Advanced, so the namespace and accessibility are evidently fine for the sibling constant, and using it here matches the established style. I could introduce a local alias or a shorter helper for readability, but that would add a second way to spell the level, which is the very inconsistency I am removing. Once nothing uses the literal, the sentence in the doc comment about 1 meaning novice is obsolete. I drop it and keep the part about type names being stored in files and needing aliases in lowerCompatibilityBlkNames, which is unrelated and still true.

The behaviour should not change at all. This holds provided CUserLevel_Novice is a compile-time constant equal to 1 and the CLBlkType constructor's level parameter type accepts it without conversion surprises. The Advanced constant is already passed to the same parameter, so the types almost certainly line up. I only touch the level argument. The boolean flag and the category for each of the eight entries stay as they are, and their order in the array is unchanged. That matters if anything indexes the array or builds palettes in declaration order.

Nothing else in the file needs to change for this. I should still scan the rest of the table for any other bare level literals, such as a 0 or 2 I might have missed. I should also search other code that constructs CLBlkType or compares user levels against raw numbers, since the same hazard would apply there. That is a separate cleanup, though, not part of this edit.

A useful test would iterate arrayBlkType, or whatever public accessor exposes it, and assert that each of the eight affected block types reports a required level equal to Settings.CUserLevel_Novice. Ideally it would also check that a user at novice level sees exactly the same set of blocks as before. A small check that every entry's level is one of the defined Settings level constants would catch a future stray literal.